The leaderboard screen refreshes its rows, starts the text fade and re-enables page, view and mouse bumper input from the background thread that fetches the scores. That UI and state work should run on the main game thread instead. The fetch itself should stay in the background. This matters because touching the UI from a worker thread can race with Update and drawing and leave the rows in an inconsistent state. The visible behaviour should stay the same: the rows update, the text fades in and input resumes once the fetch completes.

Today getScoreBoard runs on a worker thread. It blocks on the leaderboard fetch and stores each entry through ScoreData.SetGlobalHiScore for the current page's score type. Then, still on that thread, it calls OnUpdateScoreBoard and OnFadeText(0.5f) and sets requestFinished back to true. Those calls change row and fade state that Update and drawing read every frame on the main thread. Both threads work on that state with no handoff between them, which is the problem.

I'll keep the blocking fetch and the score storage on the worker. At its end, the worker only raises a volatile scoreBoardReady flag. A new ApplyScoreBoard method, run from Update, checks the flag and clears it. It then does the row refresh and the fade, and releases requestFinished, all on the main thread. A lock or a dispatcher queue would be heavier than needed. There is only one pending result at a time, because requestFinished already keeps a second request from starting. A single volatile bool is therefore enough for the worker to signal the main thread.

ApplyScoreBoard should also be called in Enter, just before RequestScoreBoard. Without that, a fetch that finished after the screen was left would keep its flag set. It would then run later on some Update instead of being handled when the screen is entered again. The doc comments on requestFinished and getScoreBoard need rewording so they say where the release now happens. A test should check that OnUpdateScoreBoard and the requestFinished reset run only on the next Update after the worker finishes. It should also check that page input stays ignored until then, and that a finished result is applied exactly once.